In the StringsNodeModelMap dictionary wrapper, Contains(KeyValuePair) compares the stored value and the given value with ==. Because each indexer read returns a fresh proxy object, this can report false for an entry that really is in the map. Contains should answer by whether both refer to the same native element, and it should return false rather than fail when the key is absent.

Today Contains reads this[item.Key] and compares it to item.Value with ==. The existing comment already notes the problem: the indexer builds a new non-owning proxy on every read, so whether two proxies for the same native object count as equal depends on how StringsNodeModels defines ==. If it falls back to reference equality, a pair that is really present is never found. The method also calls the indexer without checking the key first. I have not checked what the indexer does for a missing key, but it probably throws rather than returning false.

My fix is to check ContainsKey first, then compare the native handles from StringsNodeModels.getCPtr(...).Handle for the indexed value and for item.Value. I prefer this to defining == or Equals on the generated proxy type, because that would change equality for every user of that type, not only this method. One open question is a null item.Value. I still need to check how getCPtr treats null. A test should cover three cases: passing back a value just read from the map returns true, a value under a missing key returns false without throwing, and a different native element stored under the same key returns false.